Several identifiers in the game code have typos that make it harder to read and search. BallOnRail has the public fields stargeScore, stargeCombo and stargeInfo, where "stage" is meant. The EnmPlays enum has EP_GAVE_MISS and EP_GAVE_OVER, where "GAME" is meant. GamePlay has a private scoreOldVale, where "Value" is meant. These should be spelled correctly everywhere, including the tests, with no change in game behaviour.

This is a pure rename. BallOnRail exposes the misspelled stargeScore, stargeCombo and stargeInfo as public fields. The enum has EP_GAVE_MISS and EP_GAVE_OVER, which sit next to correctly spelled members like EP_GAME_CLEAR and EP_GAME_RESULT. GamePlay carries scoreOldVale. I want the fixes to be project-wide renames, not aliases or obsolete shims. Keeping the old names alongside the new ones would leave two spellings in circulation. Nothing outside the project probably depends on them, but a search for other users is still needed before dropping them.

The enum members keep their order, so their underlying values do not move. That matters if anything stores or compares them numerically, and the serialized data may still be worth a look for that reason. Every reference has to move together or the build breaks. That covers the playmode checks and switch case in GamePlay, the miss path and door logic in BallOnRail, the score accumulation and combo tracking, and the result-screen bonus code. The integration tests for clearing and missing a stage need the same update, as do the BallOnRail unit tests. Those tests don't need new assertions. If they still compile and pass with identical expected values (for example 4000 and 100), that confirms behaviour is unchanged.